The app tests give their fake servers host addresses from the reserved documentation range. Those addresses are never reachable, so any part of the app that actually contacts a server host during a test probably waits out a network timeout, and the tests become slow or flaky. The tests should use server hosts on the local machine instead, and they should still check exactly the same behaviour as before.

The connect tests build a catalog through WithCatalog, using documentation-range hosts. One test's catalog entry has a PostUp line. The fallback test has two servers, each with a config made by Config(host). It selects Servers[1], calls ConnectAsync, and collects the "connect" requests that reach the pipe. It then asserts two attempts: the first to the selected server's endpoint on port 51820 and the second to the other server. It also checks that the first config carries MTU 1300, the Quad9 DNS pair and PersistentKeepalive 20. AppSettingsTests stores a server with the same kind of host. I still need to check what in the connect path, such as a reachability or latency check, resolves or contacts these hosts. Unroutable addresses probably explain why the tests stall there.

The simplest fix is to switch every fake host to a loopback address. Loopback addresses beyond the usual one still stay on the machine and fail or answer at once. I'm not mocking out whatever contacts the hosts, because that would change more than the tests need. The two servers in the fallback test need different loopback addresses so the Endpoint assertions can still tell which server each attempt used. The host given to Config, the catalog key and the expected Endpoint string must all change together, or the ordering assertion breaks. The PostUp test and the stored-settings test only need their host swapped, and their assertions stay as they are.